The block-assignment code for the cap, top, face and bottom groups fills the stack's tag table using bare slot numbers such as 1, 3, 7, 20 and 21. Nothing at those writes says which tag each slot stands for. That makes it easy to write to the wrong slot and hard to check the mapping against the tag layout. A parallel loader has the same problem with the same numbers. The writes should name the tag they target, so readers and reviewers can follow them. Every slot must get exactly the same block index it gets today.

Today, each time a block is assigned for a field code, this code writes the resulting index into one or more entries of StackData.Tags by literal position. C00 goes into slots 1, 3, 7, 8 and 9, and into slot 7's upper index as well. CH0 fills 2, 4 and 5, plus the upper index of 8 and 9. C0D fills 6, CLC/COL fills 10 and CRC/COR fills 11. On the top side, T00 takes 14 and 16, TH0/Tw0 takes 15 and 17, T0H takes 18 and THH takes 19. F00 takes 12, and FH0/Fw0 takes 13. F00 and FH0 also fall back into slots 20 and 21 while those still hold -1. B00 and BH0 always write 20 and 21.

Nothing is broken in behaviour. The trouble is that the numbers carry no meaning on their own. The comments already have to explain "slot 20" in words. Whether 8 and 9 are the left and right down caps, or whether 18 really is the T0H target, can only be checked against the tag table's layout by hand. The other loader repeats the same literals, so a mistake in one place is easy to miss.

I want every index to go through the tag enumeration, cast to int, so each write names its target. The mapping is C00, BlockCapsEnd, CU, CHl, CHr, CDC, BlockCaps, CDL and CDR for slots 1 to 9. CLC and CRC are 10 and 11, B4 and B4e are 12 and 13, and HEndT0, TH0, T2 and HEndT0End are 14 to 17. TH8 and TH7 are 18 and 19, and B4T5 and B4T5e are 20 and 21. The cast is deliberate. Tags is indexed by int, and changing its indexer or wrapping access in a helper would touch far more code than this cleanup warrants. A local set of named constants in this file would also work, but it would duplicate knowledge that belongs with the tag definitions, and the other loader would need its own copy.

The key risk is an off-by-one between the enumeration's values and the slots now hardcoded. That still needs a look: each member I use must have exactly the integer it replaces. That includes BlockCapsEnd for 2, CHl for 4 and CHr for 5, where the order in the CH0 case is not sequential. The upper-index writes for BlockCaps, CDL and CDR have to stay on BlockIndexU. The F00 and FH0 fallbacks must keep their -1 guard unchanged. The result still depends on whether B00 or F00 comes first in the group, and this cleanup does not touch that. I will reword the comments to name the B4T5 slot instead of "slot 20".

The other loader that assigns C00, C0D, the C-D alias, CH0 and FH0 gets the same treatment, so both files agree on names. I should also look for any other literal index into StackData.Tags in the project and convert it. Otherwise a mixed style would remain and the old numbers would still need decoding somewhere.

A test should load a representative block set in a few orders. It should cover every field code handled here, and both orders of F00 against B00 and of FH0 against BH0. It should then assert the full BlockIndex and BlockIndexU contents of StackData.Tags, compared against values recorded with the current numeric code. A second small check could assert that each enumeration member used has the integer value of the slot it stands for. That way a future reordering of the enumeration fails loudly and does not silently shift blocks.